The typing test for the "Check Boxes" sample delivers each character to the list by calling the non-public Control.WndProc through reflection. That is brittle and hides real failures. The test should feed keystrokes the way the rest of the test suite does, while still checking type-ahead selection.

Right now TypingScript builds a WM_CHAR message (0x0102) for each letter of "set". It asserts that PreProcessMessage declines it, then looks up Control.WndProc with non-public instance binding flags and invokes it on the list. That ties the test to a private framework member. Any exception thrown inside the list also comes back wrapped in a TargetInvocationException, so a failing assertion deep in the control reads badly. The suite already has a CoreHost helper that wraps a control and sends it messages, so I'll create one host for the list before the loop and call host.Message with the message code and the character. That is better than keeping the reflection and tidying the lookup.

The PreProcessMessage check stays, so the mnemonic-first path is still covered. I still need to confirm that CoreHost.Message routes a character through the same window procedure with the letter as wParam. The final assertion stays as it is: after typing "set", exactly one item is selected, "set up RSS feed to get news".